The sample project used by the tests is set up in two places. DeviceTests has a private builder for it: a.txt plus a docs folder holding b.txt. The save/load test writes the same file-and-folder setup out by hand. The fixture should be defined once in the shared test helpers, so both tests stay in step.

Right now DeviceTests has a private static Project(source) helper. It makes a ProjectViewP labelled "DATA", writes a.txt ("alpha") as one item, and writes docs/b.txt ("bravo!") with the docs folder as a second item. SavesAndLoadsAProjectFile repeats those three item lines inline and builds its own ProjectViewP through an object initializer. If either copy changes, the two tests end up checking different fixtures. I'll move Project into the shared helper class that already holds WriteFile and MakeIso, make it public, and add a doc comment that gives the file sizes.

The save/load test then calls Project(NewFolder()) and overwrites the Label "DATA" with "BACKUP". It also sets WriteSpeed, QuickFormat, CloseMedia, EjectWhenFinished and Verification as separate assignments. I chose that over adding parameters to the helper because it keeps the helper simple. DeviceTests drops its private copy and probably reaches the shared one through a using static, which needs a check. The existing assertions should still pass without edits, because the items and the settings being saved are the same as before.